The WUC211 configuration screen has no tests for two parts that users change often. The first is the alarm and the two retransmission outputs. The alarm condition and relay share one field, the set point can be negative, and each output's range and reference share one field. The second is the linearization table's editing buttons. A regression in how these values are packed, stored or restored, or in how the table buttons change the rows, would go unnoticed. The wanted outcome is tests that catch it: values saved on close must come back when the screen reopens, and each table operation must leave the rows in the expected order.

The WUC211 test class already drives the Status screen and other parts through the real forms. It has helpers such as DefineValor and Valor for the WUC211_Config table, and FechaTelas for cleanup. ProgramaTeste.FechaCaixas runs an action and collects any message boxes it raises. Nothing yet exercises frmWUC211_Config's alarm and retransmission fields or the linearization grid. I want two facts covered, so I am adding two tests rather than one large one.

The first test starts from stored values. I set TPAL1 to &H13, which should open as alarm condition 3 with configRele checked. So the relay is probably a bit above the condition in the same byte. I set RTTYP2 to 2, which should show range index 1 and reference index 0. RTTYP probably packs range and reference as something like range times two plus reference, but I only assert the observable values, not the formula. Next I change the alarm to 4 and clear the relay. I give set point 1 the value -25, set output 1 to range 1 and reference 1 with a high limit of 500, and on output 2 I set reference 1, a low safety value of -12 and the enable box. After cmdfechar, the table must hold TPAL1 4, SPAL1 65511, RTTYP1 and RTTYP2 3, RTMAX1 500, BUR2V_LO 65524 and BUR2SEL 1. The negative numbers are the edge case that matters most. They have to be stored as their 16-bit words and read back as -25 and -12, not as large positives. Closing and reopening the form through My.Forms shows whether the load path undoes the packing correctly. That is why I read every control back after a fresh Show instead of trusting the table alone.

The second test fills the first five grid rows with inputs 10 to 50 and outputs 1 to 5. It then works through the buttons. Insert on row 1 must put a zeroed row there and push the rest down. Delete must restore the original order. Each of these two asks for one confirmation, so I assert exactly one box. Move-up on row 3 must swap it with row 2 and keep the current cell on the moved row. Sorting asks for an end point in an input box. With 5 placed in row 4 and the answer "4", the first four rows must come out ascending and row 4 must stay 5/5. That pins the bound of the range being sorted. The factor button with "2" must double the inputs, leave the outputs alone, and reset the factor text to "1".

FechaCaixas only dismisses message boxes. Here I need to answer Yes to confirmations and type into an input box. So I am writing a small Responde helper. It runs a WinForms timer that scans Application.OpenForms, answers MessageBox forms with Yes and records their text. A plain visible Form counts as Mono's InputBox when an entry is given: the helper fills its first TextBox and answers OK. The check on an exact plain Form type keeps it from touching the configuration form itself. Disposing the timer in Finally keeps it from leaking into later tests. A Celulas helper formats the rows as "in/out" through CDbl, so comparisons ignore whether a cell holds an integer or a double.

Both tests switch to tabLin or open the form anew. Because of that, each one ends with FechaTelas in Finally, so a failed assertion does not leave frmWUC211_Config open for the next test.